The comments on the `Top`, `Bottom`, `Left` and `Right` properties of `TableViewCell<T>` describe the wrong thing. They name corners such as "top-left" and "bottom-right". The properties actually work on a single edge along one axis. Readers get misled about what each property moves, so the comments should state the real behaviour.

The setters of these properties only offset the anchored position along one axis. `Top` subtracts `corners[1].y` and `Bottom` subtracts `corners[3].y`, both with a zero x component. `Left` and `Right` subtract the x of a corner with a zero y component, for example `corners[0].x` for `Left`. So each property is an edge, not a corner. The Korean comments claim "왼쪽 상단" (top-left) for `Top`, "오른쪽 하단" (bottom-right) for `Bottom`, and similar corner pairs for `Left` and `Right`. That invites someone to rely on the unused axis. I could change the code to return true corners, but callers probably depend on the per-axis behaviour, so I correct only the comments.

The new wording names the edge and notes which axis matters: y only for `Top` and `Bottom`, x only for `Left` and `Right`. Behaviour stays the same, so no test is needed. I still want to check that the getters match the same single-axis meaning before I write that into the comments.